When a contact uploads a document, it is silently skipped if any other contact already has a document with the same name in their cart. The upload should be kept per contact, so two contacts can each attach a document with the same name. Right now one of them just loses it.

The DAL method that adds a cart image returns early when `context.CartImages` already holds a row with the same `ImgName`. It does not look at `ContactID`. So the check is global: if another contact has "slip X.pdf" in their cart, this contact's upload of the same name is dropped without notice. The duplicate guard is probably meant to stop the same contact from adding a file twice. The fix is to scope the check to the contact by matching both `ContactID` and `ImgName`. Dropping the check altogether would bring back real duplicates within one cart.

To pin this down in the receiver test, I first put a cart image with the same name under a different contact, then run the upload. The test should still see the attachment added and the rest of the flow go on. That means the test helper `Data.CartImage` needs an optional name argument, which keeps the fresh generated name as the default.